The RCC client module has no way to launch the Robot Control Center itself. Before connecting, the user has to start it by hand, and a second copy can end up running if it is already open. The client should be able to start it when it is missing, without launching a duplicate, and report whether it is running.

Right now the module only talks to an RCC that is already up. Its command path returns "" when not connected, and nothing in it launches the program. I want a function that starts the program strRccProgram names, but only when no process called "er1" exists, so an instance the user opened is reused. It returns True when the RCC is running afterwards, covering both the already-running case and a fresh start. I check by process name rather than by trying a connection first. A connection attempt would fail both when the RCC is absent and when it is still starting, and that gives me no reliable signal.

The likely failure is Process.Start throwing because strRccProgram points nowhere. Following the module's convention, I catch that, log it through frmDebug.subWriteLogs, and return False. Callers that connect to the RCC probably need to call this first, and that is still to check. A test should cover three cases: no "er1" process starts one, an existing one prevents a second launch, and a bad path gives False.